The frame classes in the record file stream no longer build, because their disposed checks read the `isDisposed` field directly as a condition. The frame getters, `Fill` and `Clone` should compile again and behave as before: do nothing, or return an empty result, once the object is disposed.

The bitmap frame locks on `isDisposed` before doing its work. That covers the native pointer getter, the length getter, `Fill` and `Clone`. Inside the lock it tests the same field, returning `IntPtr.Zero`, 0, null or nothing when it is set. A lock target has to be a reference type, so `isDisposed` is probably held as an object (a boxed bool) rather than a plain bool. A bare object is not accepted as an `if` condition, so each test needs an explicit `(bool)` cast to unbox it. The other frame class and the b900 decoder's frame code have the same pattern and need the same cast. The audio decoder instead moves to `IsDisposed` and `DisposeLockObject`. I keep this file to the narrow fix and leave the locking structure alone. If the field were ever null, the lock would throw before the cast is reached, so the cast adds no new failure. A test should dispose a frame, then check that the pointer is zero, the length is 0, `Clone` returns null and `Fill` returns without touching the stream.